When the cloud database goes through the upgrade step for version 5-04122023v11, existing ticket detail rows must keep their discount values. A row with a discount of 10 and an amount of 25.50 should still read that way afterwards. Rows with no discount should come out as 0 and 0, not NULL. There is no check for this today, so a migration that silently wipes or nulls stored discounts would go unnoticed and corrupt sales history in the cloud.

The cloud upgrade runs one version step at a time. frmLoader's loop asks claseActualizarNube.ActualizarNube(version) for each step. The step for "5-04122023v11" probably touches det_descuento and det_descuentoimporte in ticketsdetalle. I need to check in claseActualizarNube that it converts existing values rather than dropping and re-adding the columns, and that NULLs end up as 0. No test covers data surviving that step. The test class can already start the environment with Arrancar and compare versions with MismaVersion. What it lacks is a way to run a single cloud step in isolation.

I'll add a small helper that runs one step through claseActualizarNube. In a finally block it puts versatile.ver_db back to '8-02092026' for ver_id = 1, so later tests still see the cloud at the program's version. I prefer this to running the whole upgrade chain because it isolates the step under test and stays fast. The test inserts two rows on the "cnubemy" connection. Row 9001 has '10' and '25.50', and row 9002 has NULL for both. After the step it expects "10|25.50" and "0|0" through CONCAT. In a finally block it deletes both ticket ids so repeated runs stay clean. CONCAT with NULL would return NULL, so the "0|0" expectation also pins down that NULLs are replaced with zero.